Mapping a remote-settle transaction into the COM TransactionIn fails because its ValueIn is never created, so callers cannot read the transferred values. Several COM interfaces also reuse GUIDs that belong to other types, and this can break COM registration. Each COM type needs its own GUID, and mapping should carry ValueIn across.

In the RemoteSettle TransactionIn, MapFromSource copies Note, TransactionID, TypeRequest and TerminalId. It then calls ValueIn.MapFromSource on a ValueIn property that nothing has assigned, which probably throws a NullReferenceException. I could make the property initialize itself. Creating a fresh ValueIn inside MapFromSource, just before mapping into it, is simpler and also means a repeated mapping never leaves stale values behind. If source.ValueIn is null, that case now falls to ValueIn.MapFromSource, and I still need to check how it handles a null source.

The ITransactionIn GUID and the IRemoteStationLockRequest GUID duplicate GUIDs used by other COM types, probably from copy-paste, so I give each a newly generated one. Two tests should guard this. One maps a remote-settle transaction and checks that ValueIn.Value1 arrives. The other scans the assembly for types that carry GuidAttribute and asserts that no GUID is shared between them.